Code throughout the Google Sheets connector reads its request inputs ("name", "id", "feedlink", "sheetname", "row", "PrimaryKey", "etag" and so on) through a request-context method named HY. The name says nothing about what it does, so anyone reading or writing an operation has to look up that HY means "get this input." I want that accessor to have a descriptive name, GetInput, used consistently by every operation and row processor. Every operation must keep behaving exactly as it does today. Only the code should become easier to read and maintain.

In this base class, FindContentSource, FindWorksheetEntry, LoadWorksheetInfo and GetRowEditLink all pull their inputs with context.HY(key) and get back a string. FindWorksheetEntry wraps the "feedlink" read in ErrorContext.YI with an empty default and falls back to FindContentSource when it is blank. LoadWorksheetInfo does the same. GetRowEditLink concatenates the "row" input into a start-index query. The problem is not the logic. It is that HY is an unclear name for the most common call in the connector, and the same opaque call appears in every Initialize, Execute and OnStart across the project.

I could add a readable alias next to HY, such as a wrapper or an extension method, and leave the old calls alone. That would leave two names for one operation and no reason to ever finish migrating. So I'd rather rename the member and update every caller. Then only one name remains, and any missed caller fails to compile instead of silently using the old spelling. The IRequestContext declaration and each implementation of it probably need the same rename. That still needs a look, along with whether anything outside this connector calls HY. The other helpers, ErrorContext.YI, fY, Ys, YD and YP, also have unclear names. I'm leaving them untouched here to keep the change to one concern.

This must be a pure rename. The key strings stay byte-for-byte identical, including their mixed casing ("Orientation", "PrimaryKey", "transform:respectcase", "sheetname"), because I don't know whether the lookup is case-sensitive. Defaults passed to YI, Ys and YD stay the same. The order of reads in each method stays the same. That includes the double read of "etag" in the delete-row path and the unencoded "row" value appended in GetRowEditLink. That URL-building behavior is outside this task and shouldn't be altered in passing.

For tests, a full build is the first check, since a leftover HY call won't compile once the member is renamed. Beyond that, I'd cover a few behavioral cases:
- FindWorksheetEntry and LoadWorksheetInfo with a blank "feedlink" still fall back to FindContentSource, and return the empty result when that also finds nothing.
- GetRowEditLink still builds the list URL from "id" by swapping "/worksheets/" for "/list/" and appends the start-index from "row".
- The Initialize methods still apply their defaults ("id", "Vertical", 100, -1) when an input is missing.